The FVU 1401 settings dialog is not usable yet. On opening it shows no localized labels, no description or remark, and no software or hardware version. It has no panel for the master or any of the three slaves, and the slave-count box is empty. Edits are not written back to the device, and closing the window does not tell the device that its dialog is gone. Opening the dialog must also not mark the project as changed. It should behave like the other device dialogs, so that an FVU 1401 can be configured the same way.

Right now the dialog class only declares its controls and the `stepcontrols` collection. Nothing fills the controls and nothing reacts to them. Its sibling dialogs, such as `dialog_ami11200` and `dialog_vsw`, are getting the same set of handlers: a Load that localizes labels through `set_string` and shows `bezeichung`, `bemerkung` and the version strings; a `tb_bezeichnung.Leave` that stores the name and calls `form_main.UpdateTree(False)`; a `tb_bemerkung.TextChanged` that stores the remark; and a FormClosed that sets `myowner.is_visible = False`. I'll follow that pattern here so the dialogs behave alike. When `sw_version` is empty, the software label shows "nicht ausgelesen" and the hardware label is cleared.

The FVU part is the four units. I'll create an `FVU_dev` panel for each index 0 to 3 at run time rather than placing four copies in the designer. That way each panel gets its owner through `dev.myowner` and its index through `dev.init(i, Me)` and goes into `mydevices`. They go three per row on `tp_allgemein`, starting below the general fields. Filling them writes into storage, so I'll use the same guard as `dialog_fbc2000` and the AMI dialog. I save `o_stoarage.Status`, set `resistent` to True while building, then restore the status and clear `resistent`. Otherwise just opening the dialog would mark the file as modified.

The slave-count box gets the items "0" to "3" and is then set to `myowner.anzahl_slave`. Its SelectedIndexChanged handler writes the count back and enables panels 1 through the chosen count, disabling the rest. The master, index 0, is never touched. The box starts at index -1, so setting it during Load always fires the handler. That sets the initial enabled state, which is why the panels must exist before the selection is made. That write happens after the status is restored. I still need to check whether assigning `anzahl_slave` marks storage as changed when the value is unchanged. An `anzahl_slave` above 3 would throw when the index is set. I'm assuming the stored value stays in range, but that is worth a look.

There is also the field `_currentStationFunction`. The designer half of this partial class probably still refers to `stfkt_akt_AS`, as its neighbour `stfkt_stepping_reverse` suggests. The mismatched name should go back to `stfkt_akt_AS` so the form compiles and wires up. I'll search the project for any other uses of either name. Elsewhere in this batch, `as_combobox` callers move to `InitializeItems`, and `dialog_ipakl` changes its owner type. Those are separate edits and don't affect this dialog.

A test should pin down four things. Opening the dialog leaves the storage status exactly as it was. With `anzahl_slave` at 1, only panels 0 and 1 are editable, and choosing 3 then 0 toggles the slaves as expected. Leaving the name box updates the owner and the tree, and typing in the remark updates the owner. Closing the form leaves `is_visible` False.